The communications layer no longer builds against the updated instrument and programmer libraries. Their side enumeration now calls the two-ear value `Binaural` and the unknown value `Undefined`, and some types moved to other namespaces. The code needs to compile again, with unchanged behaviour for two-ear devices.

This file switches on `Side` in two places. One updates communication timestamps after a task finishes, where the two-ear case logs and updates Left and then Right. The other is an iterator that yields the Left and Right values for the two-ear case. Both still name `Side.Both`, which the new enum doesn't have. The fix is a rename to `Side.Binaural`, keeping the bodies as they are so both sides still get updated and yielded. The file also needs `ProgrammerNotRespondingException` resolved. I'm aliasing it to `Zenrovio.Hia.HardwareProgrammer.ProgrammerNotRespondingException` rather than importing the whole namespace, which probably avoids clashes with other names that now come into scope.

The same rename has to go through the tasks that reject or branch on the two-ear side, the dictionary of per-side locks, and doc comments. `Side.Unknown` also becomes `Undefined`, and stale usings and `TaskExecutive`/`TimeDiff` references get fixed. A test should check that a binaural task still updates both timestamps and that the iterator yields left then right.